In the EN weld and bolt detailing constraint code, two methods store a computed value in a local variable only to return it on the next line. This is a behaviour-preserving cleanup. The aim is to return the expression directly so the methods read more simply and the detailing code stays consistent. Results must not change.

Two methods do this. The bolt-related limit is computed as 0.36 times the connector diameter times the square root of fu over fy, assigned to `result`, then returned. The recommended fillet throat is computed as the square root of the thickness in millimetres minus 0.5, divided by 1000, assigned to `throat_recommended`, then returned. Neither local is used anywhere else, so it adds nothing. The comments before each formula already explain the value. Related detailing code is being tidied in the same way: a one-use `compare` bool is inlined, a pattern match replaces an `as` cast, and a concrete `List<double>` replaces repeated casts. Returning directly fits that style.

The arithmetic and operand order stay the same, so results do not change in any case. That includes fy of zero, where the division by fy is untouched, and any thickness. The worked examples in the comments, the 0.72×diameter limit when fu = 4·fy and the 16 mm plate giving 0.0035 m, still hold without changes.